The certification timing and several version tags that the rest of the program expects from the shared project data are missing. Code that shows how long certification has run, or labels results for EU, ALL (old, new, FUOTA, relay), Class B and Class C, has nothing to read. Those values should exist with sensible defaults so the project builds and results are tagged correctly.

PrjData holds only static strings. The elapsed-time fields, such as PerfPerElasedTime and PerfLbtElasedTime, start at "00:00:00". The version tags are fixed parenthesised labels like ALL_VER_STR "(ALL V1.0.0)" and FUOTA_VER_STR "(FUOTA V0.1)". Other code probably refers to a certification timer and to extra tags for EU, ALL old, new, FUOTA and relay, Class B and Class C, and none of them exist yet. I'll add CertElapsedTime with the same "00:00:00" default as the other timers. I'll also add the tags as separate static strings rather than changing ALL_VER_STR, so existing callers keep their text. ALL_VER_STR_OLD therefore carries the same "(ALL V1.0.0)" value.

This goes with the other supporting changes: SharedData becomes public, and the INI class gains a parameterless constructor, INIFile, and IniReadValue/IniWriteValue, which save on every write. EU_VER_STR_102 holds "(EU V1.6)", and it is unclear how that name relates to its value, so I should check what callers expect. A test should pin down each default string exactly.